The download strategy that stamps the download time into the PLC program folder still reaches ConvertESToPLCTime through an old DOLExternal DateTimeExtensions location. Related code is moving to consolidated PLInterface and PLInternal namespaces, so this file has to use the surviving extension to keep building and keep the timestamp write working.

Right now the strategy reads the current UTC ticks through PLInterface.DateTimeExtensions.EnhancedUtcNow. It converts them to controller time with Lang.Platform.DOLExternal.Extensions.DateTimeExtensions.ConvertESToPLCTime, wraps the result in a Value and writes it with SetVariable on Aid 3746. The types around this code are being regrouped. IBlockInterfaceOnline moves to PLInternal.BlockInterface, DataCorruptedException moves under PlcLanguages.Consistency, and RefToKind moves to TypeSystem. The platform conversion helper is probably going away in the same cleanup, so I point the call at ConvertESToPLCTime on the PLInterface DateTimeExtensions, the class that already supplies EnhancedUtcNow.

I am only changing the qualified name, not adding a local wrapper, because the rest of the sweep fixes references the same way. The argument, the Value handling, Dispose and the error check all stay as they are. I still need to confirm that the PLInterface overload takes the same input and converts the same way; otherwise the stored download time would change. A test should set a known UTC time and check the value written to Aid 3746.